Every game scene builder creates its on-screen joystick by hand. Each one makes an image, attaches UltimateJoystick, then fetches the component again to wire up GamePlay. One scene even keeps its own private helper for this. The copies drift, and nothing keeps joystick setup consistent. I want one shared way for scene builders to create a joystick and get the component back directly, with the same placement and size as today.

Right now most scene builders call b.Image("Joystick", play, x, y, size, size), take its gameObject, and call b.Add<UltimateJoystick> on it. Later it calls joystick.GetComponent<UltimateJoystick>() for the "joystick" field and passes the raw GameObject into "joystickButtons". The threshing scene has a static Joystick helper that hardcodes y = -400 and a 200 size. This is the same pattern copied across scenes, and a private helper in one file does not help the others. I'll add a Joystick method on SceneBuilder that takes name, parent, x, y and a single size, and returns the UltimateJoystick. The size is one number because every call site uses a square. Returning the component, not the GameObject, removes the GetComponent round trip. Callers that need the object for joystickButtons use joystick.gameObject.

This file is the frog scene with the life slider. Here I switch to b.Joystick("Joystick", play, -750, -400, 200) and update both GamePlay arguments. The other scenes get the same edit, including ones that pass a different position and a 250 size, and I delete the threshing helper. The new method probably has to reproduce the old Image call exactly, including whatever Image does by default. A check should confirm that each built scene still has a "Joystick" object at the same position and size, carrying UltimateJoystick, and that GamePlay's joystick and joystickButtons references point at it.